In the thermostat model, the code that sets the upper bound of each value's Point21 from Basis.T11 copies that value into a throwaway local first, and does it in several different ways (T1, temp). This is noise that makes the bound logic harder to read and keep consistent. The assignments should read directly from Basis.T11 everywhere, with no change in behaviour.

Four places in this class assign Values[i].Point21.Max from Basis.T11.Value. They sit in the initial loop over 1.._t3_, in the two branches that recompute Point21 from TO(Tempertature), and in the handler for indexarray_2 between 8 and 15. Each one first copies Basis.T11.Value into a float local named T1 or temp, uses it once on the next line, and never touches it again. I want to assign Basis.T11.Value directly in all four spots. Nothing else reads these locals. In the two branches that also set Min from Basis.Tn.Value and then set the value, the Min, Max, Value order stays as it is. That ordering probably matters if Point21 clamps against its bounds, so I am leaving it alone.

The one thing to check is the type. The locals are declared float, so if Basis.T11.Value were some other numeric type, the local would force a conversion. Since an implicit conversion to float compiles, the direct assignment should need only the same implicit conversion to Max's type. I still want to confirm that T11.Value and Point21.Max are both float, so that the result is identical. No other code needs to change. Existing tests on Point21 bounds after initialisation and after temperature changes should keep passing unchanged, and a test asserting Max equals Basis.T11.Value in each path would pin this down.